When a UI control in ui.common changes its visible element's colours (label and background) or its font and size, nothing outside the control learns of it. Owners that keep companion visuals in step with the control must poll or duplicate the styling logic. They need to be told when a new colour pair or font is applied.

Today SetColor takes the VisibleElement and returns early when there is nothing to style. Otherwise it writes backgroundColor and labelColor. The font setter works the same way, writing style.font and style.fontSize. Neither method reports what it did, so other code cannot react to a restyle. The natural hook point is right after the element is updated. Because the notification sits after the early return, it fires only when an element was actually styled. SetColor is virtual, though, and an override that skips the base call will not raise the notification. Those overrides still need a look.

I add two plain C# events rather than a virtual "on changed" method. An owner is usually a separate object that subscribes, not a subclass. The events pass the values just applied, so a listener does not have to read them back. The colour event carries label then background, which matches the parameter order, and the font event carries font and size. I check the delegate for null before invoking, as the class already does. I raise the event even when the values are the same as before, since no comparison is made. Tests should check that each event fires with the right arguments after a successful set, and not at all when VisibleElement is null.